In OpeningController, the private lock that stops TurnPage from running again while a page turn is in progress has the vague name `_isLocked`. The class also has `isLoadLocked`, so it is easy to mix up which lock is meant. The lock should get a name that says what it guards, with no change in behaviour.

Today `_isLocked` is set to true in TurnPage once it is past the end-of-opening check. While it is true, further TurnPage calls return early. UnlockPress sets it back to false and moves `_currentIndex` forward. Next to the public `isLoadLocked` field, a bare `_isLocked` does not say which lock it is, and it invites someone to reuse it for an unrelated guard. I'm renaming it `_isTurnLocked` so the name states that it only gates page turning.

This is a pure rename, so the control flow in TurnPage and UnlockPress stays the same. I'm not merging it with `isLoadLocked`, because that flag looks like a separate concern and is public. The field is private, so any other uses would be inside this class; I should still search for `_isLocked` here to make sure none is missed. A test would confirm that a second TurnPage is ignored until UnlockPress runs, and that it then advances to the next index.